Callers have helpers to ask whether a solve type is any fleet routing type or one of the purpose-built ones (last mile delivery, waste collection), but no matching way to ask whether it is the plain vehicle routing problem. Code that must treat the generic solver differently has to compare enum values inline. Please add a matching helper so these checks read consistently.

Right now the extension class offers IsAnyFleetRoutingAnalysisType, which covers VehicleRoutingProblem, LastMileDelivery and WasteCollection, and IsSpecificFleetRoutingAnalysisType, which covers only LastMileDelivery and WasteCollection. The missing third piece is the generic case. Other code is moving from the old enum names such as Vehicle_Route to VehicleRoutingProblem, and spots like the linear shape type view model single out VehicleRoutingProblem next to other solvers. I'll add IsGenericFleetRoutingAnalysisType as an expression-bodied extension on NASolveType, in the same style and with a doc comment that mirrors the specific one.

The generic helper checks for VehicleRoutingProblem alone. I'm not deriving it as "any but not specific". A direct equality stays correct and plain if the set of specific types grows later. Whether inline comparisons elsewhere should switch to the new helper probably needs a case-by-case look. A test should pin that the generic and specific sets do not overlap, and that together they match IsAnyFleetRoutingAnalysisType for every enum value. It should also check that non-fleet types such as Route give false.